When an e-invoice with more than one document-level allowance or charge is imported, only the last one survives. Each entry replaces the list built so far. A UBL file with two AllowanceCharge elements of the same kind ends up as a single allowance or a single charge in the converted invoice. The CII import has the same problem, and it also keeps only one payment account when there are several. All allowances, charges and credit-transfer accounts should come through in source order. Otherwise totals and payment details silently differ from what the sender issued.

In the UBL import loop over the invoice's AllowanceCharge entries, each entry is sorted by ChargeIndicator. An allowance sets convertedInvoice.DOCUMENT_LEVEL_ALLOWANCES to a fresh one-element array and fills element [0] with base amount, amount, VAT rate and reason. A charge does the same to DOCUMENT_LEVEL_CHARGES. Because every pass replaces the whole array, the result holds only the last allowance and the last charge. Anything earlier is dropped without a warning.

The fix is to append instead of replace. I take the current array, or an empty one if it is still null, append a new element and convert back with ToArray. Then I fill the element I just added, which I can reach with [^1]. I prefer this to collecting into a List and assigning once after the loop. It keeps the edit local to the two branches, leaves the field-by-field assignments and their "0.00" formatting untouched, and matches the change I'm making in the CII import, which concatenates onto the existing array in the same way. Re-allocating the array each time is quadratic, but an invoice carries only a handful of allowances and charges, so the cost doesn't matter.

There are some edge cases. The null-coalescing on the existing array covers the first entry of each kind. If no entries of a kind exist, the property is never assigned and stays null, as it is now. Mixed entries still land in the correct list by ChargeIndicator, and order within each list follows source order. The existing behaviour of the individual fields stays as it is: missing amounts still default to zero and a missing reason still defaults to "".

Elsewhere, the CII import has the same replace-instead-of-accumulate bug for allowances and charges, and it gets the same treatment. Its payment-means loop has a related but separate fault. Inside the loop it reads from SpecifiedTradeSettlementPaymentMeans.First() instead of the loop variable, so every built entry carries the first account's data. It then assigns an array containing only the last built entry, not the ctl list it has been collecting. Both need correcting: read from x, and assign ctl.ToArray(). The import file probably needs System.Linq for Append, and I expect it is already imported, but I should confirm.

For tests, I want one case that covers both formats. It should take the existing sample files, duplicate each document-level allowance and charge with a changed amount, and assert that both the original and the copy come back in order. The samples have a 10 allowance and a 5 charge, and I'd give each copy an amount of 1, so the expected sequences are 10 then 1 and 5 then 1. The CII variant should also duplicate the payment means with a different IBAN and check that both identifiers appear in order. A small helper that inserts a modified copy after each matched element keeps the test setup short.

I also want to check that existing single-allowance and single-charge tests still pass unchanged. A test that reads the single expected entry should still find exactly one when the source has one.